Several test helpers each build their own client AppDomain for talking to the Attendant: the Attendant client, the web's data-source client and the Dal test's web page. Each one carries its own copy of the remoting client .config (well-known URLs plus the Ada and security client sinks), writes it to disk, creates the domain and configures remoting there. The copies differ in small ways, and the Dal test always writes to the same file name. I want one shared way for any test to get a client domain of a given name, set up like the product's clients, for the components it uses.

Today AttendantClient.Create writes a config with well-known entries for CSCoordinator, RCInformation and NotificationServices. It sets ApplicationBase from the assembly's CodeBase, creates a "client" domain, unwraps an instance and calls Configure(config). DSClient does the same for DSTests in a "web" domain, but it takes a DSAttendantFixture. DalTestsRemoteTests repeats it inline for DalTests and always writes "dalclient.config" rather than a unique name. All three define their own Configure that calls RemotingConfiguration.Configure with a path passed in. The only real differences are the domain name, the target types and the fixture, so this is copy and paste waiting to drift.

The new shared TestHost already covers the parts that repeat: NewDomain writes a uniquely named .config into a directory and creates the domain, and DomainSide.Configure reads the domain's own ConfigurationFile. So the clients no longer need a path passed in. DomainSide also returns null from InitializeLifetimeService, so a client proxy kept across a long test does not depend on the default lease. I'm putting the client-specific piece on AttendantFixture as CreateClient<T>(name, out domain, params Type[]), because it knows the port and the directory. That is better than a static helper taking a port, which would just move the string formatting back into each caller. Each well-known entry can come from the type itself: the full name, the assembly's simple name, and a URL ending in the type's Name plus ".rem". That holds for CSCoordinator, RCInformation, NotificationServices, DSTests and DalTests. DSClient then takes AttendantFixture, and the DS fixture and its callers still need a look.

One edge case: ApplicationBase becomes the current domain's BaseDirectory instead of the assembly's CodeBase folder. Under the test runner these should probably match, but I should check. The existing tests should pin down the outcome. DSClient.IsRemote still has to report a proxy, and the Dal test still has to see DalError.ConnectionFailed come back through the remoted DalTests. Both prove that the generated client config and its sinks work.